Several comments in the analysis-price class still talk about zenlelixObject and zenlelixDataTableName. The code itself uses csiObject and the csi* naming. I want these comments to name the types and methods that really exist, so readers are not sent looking for identifiers that don't.

In csiAnalisiPrezzo, the doc comment on csiType() describes the type as "[dbObject] zenlelixDataTableName(m_nType, 0)". The comment in copyFrom warns that the cast throws InvalidCastException when the argument is "another zenlelixObject type". The method signature itself takes a csiObject, and the class works with csi* names throughout. So the comments name something the code does not use, and a reader searching for zenlelixObject finds nothing useful. The fix is to rewrite the comments to csiObject and csiDataTableName, keeping the wording otherwise as it is. I should probably check that csiDataTableName really is the name of that helper.

This is a comment-only edit. The return value 132, the cast and the note about a null argument failing when Articolo is read all stay exactly as they are, so there is no behaviour to test; a build that still succeeds is enough. The same stale prefix shows up in region names and headers of other classes, such as the Conto and Contabilita ones, so those get the same treatment. A project-wide search for "zenlelix" should confirm nothing is left.